When a radio button option is created through this service's element creation, the parent's layout positioner is looked up before the code hands the work to a new radio button element, which does its own lookup. The option path never uses that first result. Option creation should skip straight to building the enclosing radio button element and return its first child, with no leftover layout work.

Right now `CreateInstance` resolves an `ILayoutableContainer` from the parent and asks its `CoreLayoutElement` for a positioner. Only after that does it check whether `_type` is an `IRadioButtonOption`. If it is, it discards all of that and calls the `RadioButtonElement` entry's `CreateInstance(parent, defaultLayout)`, returning `Children[0]`. That nested call goes through the same container resolution and positioner request for the element. So for an option the parent's positioner is fetched twice. If `GetLayoutPositioner` does more than read state, the second fetch could change where things land. That needs a look, but either way the first fetch is wasted.

The simplest fix is to make the radio button check the first thing the method does, before any container or positioner handling. The delegation itself stays as it is. I also keep the comment tying this to the layout editor's `Actions.Create` behaviour. I don't want a separate flag or a reworked positioner path, because the nested element call already does the layout work correctly. A test should create an `IRadioButtonOption` under a layoutable parent and check that the result is the first child of a new `RadioButtonElement`. It should also check that the element sits where a directly created radio button element would, and cover a null parent.